The headless test app configures App on its own instead of starting from the builder the real program uses. Any setup the program applies at startup is therefore missing in tests. Tests should run App exactly as Program builds it, with only the headless and drawing options added.

TestApp.BuildAvaloniaApp first points XDG_CONFIG_HOME at a fresh temporary directory. It then starts from AppBuilder.Configure<App>() and adds UseSkia and UseHeadless with UseHeadlessDrawing set to false. Whatever Program.BuildAvaloniaApp adds beyond Configure<App>, such as fonts, logging or other platform options, never reaches the tests. The tests can drift from the real app without anyone noticing. The fix is to build on Program.BuildAvaloniaApp() and keep the Skia and headless calls on top. Copying Program's chain into the test would just create a second copy that drifts the same way.

Program.BuildAvaloniaApp still needs a look. It must be accessible from the test project, probably public static, and it must not pick a desktop platform through something like UsePlatformDetect that clashes with UseHeadless. The environment variable has to stay set before the builder is created, and the doc comment should say the app is built the way Program builds it.